Balancing with section reset misbehaves when the reset meets an undefined knot. The knot flags itself as waiting for refresh, but balancing does not stop right after the reset. Balancing should abort cleanly at that point. The status message should be reported once, and no stale message should be left over for the next run.

After the DoUntilEnd "ResetCutOutCombination" walk, the code only checks IsBreaking. It clears that flag, sets SVent and throws SVBreakException. An undefined knot found during the reset sets WaitingForKnotRefresh instead. That flag is probably only acted on later, when dzetaShot tests it, and dzetaShot is also changing to test IsUserBreaking in place of AfterCalculation. I want the reset check itself to stop the balancing. So I test IsBreaking together with WaitingForKnotRefresh and clear both before throwing, so neither flag outlives the aborted run. Relying on dzetaShot to catch it would let part of a pass run on an undefined knot.

In the SVBreakException handler, MyConfig.message is shown through RaiseStatusMessageOccur and then left set. The next break would then repeat an old message instead of the default "Расчет с увязкой прерван ...", so I reset it to null after reporting. A test should check two things. A normal balance, from the fan and then from the current segment, must end with "Расчет закончен успешно". Afterwards IsBalancing and IsBreaking must both be cleared in StatusFlag.